The mail feature test, like the other feature tests, hand-builds its panel prefab before opening the panel. It nests the grid in a scroll view and wires in the mail item and award prefabs. The test should open the panel straight from the prefab as loaded, the way the game does, so it checks the real setup rather than one the test patches together.

The mail test loads the UIMailPanel prefab through FeatureTaskTests.PanelPrefab. It moves mailItemGrid under a scroll view with InScrollView, sets mailItemPerfab from the "MailItem" resource, and sets contentview.itemGrid.prefabAwardCtrl from AwardPrefab. Only then does it open the panel through UIPanelManagerLocal. This is scaffolding that covers for the loaded prefab lacking these parts. The activity, recharge, daily-task, sign-in, team and hero tests each carry their own version of it. FeatureHeroTests even has a second InScrollView that takes a clip height.

The plan is to make the loaded prefabs complete, so no test needs to patch them. Then this block goes, and the shared helpers in FeatureTaskTests and FeatureHeroTests go with it. Keeping per-test patching would let each test drift from what the game loads. How the prefabs get completed is outside this file and still needs a look. The mail test should still pass as is: the panel opens, CG_Get_EmailList is sent, and the reply fills the list with award icons. That shows the item prefab, the scroll view and the award prefab now come from the prefab itself.